Opening another file while a document is open silently writes that document's unsaved edits to disk. Opening a file should discard pending edits in the document it replaces, the same way an explicit close does, so users never get changes saved that they did not ask for.

When checkWordObj reports that Word is already embedded, n is 0 and aDocMain exists, the open path closes the current main document to make room. It calls aDocMain.Close with isVisible as the first argument. That argument is Word's SaveChanges, and isVisible is true, so every open quietly saves whatever was edited in the previous document. The variable was probably reused only because it held a boxed bool. I want this close to behave like closeDoc, which I believe closes without saving, though I should check that.

The fix is a separate saveChanges object set to false, passed instead of isVisible. isVisible itself stays, since other calls may use it. The test reloads a.doc, writes "lost" into a table cell, then opens c.doc. It asserts that a.doc on disk still holds its original lines.